The latitude and longitude parsers build the fractional-minutes part of a coordinate by casting literals like 0.1 and 0.01 to double, even though those literals are already double. The redundant casts clutter an arithmetic line that is already hard to read. Please tidy these expressions so they read plainly, with no change at all to the computed values or to behaviour.

Both parsers decode a fixed-width NMEA-style string by taking each digit character minus 48 and weighting it. The degree part and the whole-minute part use integer weights like 10 and 1, so the (double) cast there is what promotes the arithmetic to floating point. The fractional-minute part multiplies by 0.1, 0.01, 0.001 and 0.0001, which are double literals in C#, so writing (double)0.1 is a no-op. In that sub-expression the char-minus-int term is an int, and an int times a double is a double, so dropping the cast changes nothing about precision or result.

I only remove the casts on the fractional literals, in both the latitude and longitude methods. I leave the casts on the integer weights alone. Those on 10 and 1 in the whole-minute part are probably redundant too, because that part is added to a double anyway. Removing them would still mix two kinds of edit, and keeping them leaves the degree and integer-minute lines as they were. The indexes into lat and lon stay the same, and so do the offset and sign handling that follow. A test should pin known inputs, such as "4723.5000N" giving 47.391667 and "00830.0000E" giving 8.5, along with an input whose fractional digits are all non-zero. That shows the tidied expressions produce the same doubles as before.